The time-server client class in namespace nsoftware.core refers to its string type by the bare name ipw61aa. That name probably no longer resolves to a single type from inside this namespace, so the file, and the exception classes that use the same type, do not build cleanly. Every reference to ipw61aa should point unambiguously at the type in the j2cs namespace, so the project compiles again. Behaviour must stay exactly as it is: the same default server, the same busy and error messages, and the same MM/dd/yyyy HH:mm:ss formatting of the UTC and local times.

Today the class uses ipw61aa everywhere without a namespace. That covers the utcTime and localTime fields, the static defaultTimeServer ("clock.psu.edu"), the reset in ap() and bx(), the busy exception thrown with code 1000, and the "time?" request sent through ipw61em.b. It also covers the accessors g(), d() and c(), the host setter a(ipw61aa), the two event overrides g(int, ipw61aa) and h(byte[], ipw61aa, int), and the error path that wraps an exception message with code 700. The one reference in the file that already carries a namespace is nsoftware.core.j2cs.ipw61q.a in bx().

The need is name resolution, not logic. The string type lives under j2cs, and the bare name ipw61aa inside namespace nsoftware.core probably either fails to resolve or resolves ambiguously now. The other files that change alongside this one, such as BribeNexException, NetException and ipw61z, make the same switch to j2cs.ipw61aa in their fields, constructors and message tables. That points to a shared cause across the project rather than anything particular to this class. I still need to confirm which it is, a missing using or a second type of the same name, before I rely on the shorter form.

I will write j2cs.ipw61aa at every use. Inside namespace nsoftware.core that resolves to nsoftware.core.j2cs.ipw61aa, which keeps the lines readable. One alternative is a using directive or alias at the top of the file. If a competing ipw61aa really exists, a plain using would bring the ambiguity back, and an alias would be a convention found in no other file. The other alternative is writing nsoftware.core.j2cs everywhere, the way bx() does for ipw61q. That is correct but longer than needed. Qualifying through j2cs also matches what the sibling files do, so the code base stays consistent.

The part that needs care is the two overrides, g(int code, ... description) and h(byte[] data, ... text, int length). Their parameter types must match the base class's virtual signatures exactly, or the override keyword will fail. So the base class needs a look to confirm it declares the same j2cs type. The same holds for listener.a(code, description), which passes the value on unchanged, and for ipw61cd and ipw61cs, which take the message as a constructor argument. The public return types of g(), d() and c() change their written form only, but callers in other files that spell the bare name may need the same treatment. Those are probably among the further files in this change.

Nothing about runtime behaviour should move. The string literals stay the same, including the busy message, the request text, the empty-string resets and the default host. The two ToString("MM/dd/yyyy HH:mm:ss") calls that set utcTime and localTime are untouched. The lock on ah and the ordering in the query path also stay as they are. In particular, ap() still clears both times to an empty value before the request, so the wait still ends only on a fresh reply. I will make sure no text or control flow changes along the way.

The first check is that the project compiles with no unresolved or ambiguous references to ipw61aa, and that both overrides still bind to the base class. A test should then pin down behaviour. It should confirm that a second query while one is running throws code 1000 with "Control is busy performing current action." It should check that g() and d() return strings in MM/dd/yyyy HH:mm:ss form after a reply, that c() returns the configured host, and that a failure while parsing the reply reaches the error handler with code 700 and the exception's message.